When a rival's badges fail to load after tapping their picture in a challenge slot, the "CannotOpenDetail" popup appears. Pressing Retry does not request the badges again, so the rival's profile never opens. Retry should re-request the badges and, when that succeeds, open the rival's profile.

Right now the Retry callback in ChallengeSlot.OnGetBadgeFail calls OnPlayerDetailSuccess(null). The comment claims this repeats the badge request without needing the profile data again. The trouble is that this re-runs the profile-success path with a null payload. Whether that handles null at all, or ever reaches the badge request, is something I'd want to confirm, and in any case it is not a direct retry of the badges. The step that failed is the badges call, so Retry should call ConnectionManager.instance.GetOpponentBadges(OnGetBadge, OnGetBadgeFail, themID) again. A second failure then goes back through OnGetBadgeFail and brings the popup up again, which is the retry loop we want. I'll fix the comment to match.

HistorySlot and WaitingSlot have the same Retry callback, so I'll change them the same way. The test should take each slot kind through the same steps. It takes the badges endpoint down, taps the rival image and waits for CannotOpenDetail. It then brings the endpoint back, taps Retry, checks that ProfileScreen appears, and navigates back.